The yearly event test is flaky. It advances years until a daily event happens to appear, so whether it passes depends on random rolls against the trigger-rate table. I want the test to get its event every time, with no dependence on luck, and to leave the shared data as it found it.

Right now AYearlyEventOffersItsChoiceAndNoAppliesItsOwnValues loops up to 30 times while Daily.gameObject is inactive. Each pass calls UIController.OnClickNextYear and goes through the hints. The event only appears if the rate roll in DailyEvent_Reputation_TriggerRate_Datas succeeds. With low rates, 30 years may never trigger one, so the assertion fails at random. A larger loop count would only lower the odds of failure without removing them, and each extra year also changes more of the run's state before the item checks.

Instead, I save every row's rate, set them all to 100, and advance exactly one year. I restore the rates in a finally block so other tests sharing GameDataController keep the real table even if an exception is thrown mid-year. The restore indexes rows by position, which assumes the list isn't reordered in between. That probably holds. The test should then show that one year yields an active Daily whose txEventName matches a content row.